Device tree handling breaks when a device node sits directly under a top-level node rather than inside a protocol or chassis container. Renaming or updating such a device does not refresh its tag or display string. Rebuilding the tree can attach the same HART or Fieldbus container to the computer node twice, so duplicates appear. Lookups keep scanning after a match is found. Choosing Quick Report with no device open throws instead of telling the user. The tree should stay consistent, and the report command should warn the user that no saved dataset is open.

The tree-walking code in this control assumes a fixed shape. Each top-level node is either a container whose Childrens are DeviceNodes or one that needs further descent. In the tag-update path, the final else does `foreach (DeviceNode node in deviceNode.Childrens)`. It never considers that deviceNode might itself be a DeviceNode. A device attached directly at that level is then either skipped or iterated as if it had children, so its DeviceTag and DisplayString never get the new ObjectInfo. The update-device path around line 1860 has the same gap: UpdateDeviceNode and the UpdateTagInfo publish are only reached for nested devices.

I'll add an `else if (deviceNode is DeviceNode)` branch in both places, ahead of the generic else. In the tag path I compare the UID from DeviceInfo against nameProperties, with a null guard, and set both DeviceTag and DisplayString. In the update path I match on Guid, call UpdateDeviceNode, and publish the event, mirroring the nested case. A type check before the generic branch is less invasive than restructuring the whole walk, and it leaves the existing container handling as it is.

For the HART and Fieldbus sections, the code always calls computerNode.AddChild on the protocol node. When that node is reused from an earlier build it gets attached again. I'll guard the call with a check that Childrens is null or does not already contain the node. The null case matters, because a fresh computer node probably has no child collection yet. Contains relies on reference equality unless the node type overrides Equals; that still needs a look, but reference identity is what I want here.

In the search loops near lines 2010, 2028 and 2303, the inner loops already break on a match, but the enclosing loops keep going. Later iterations could overwrite node or just waste work. Adding `if (node != null) break;` after each inner loop stops the search at the first hit at every nesting level. I need to confirm that node is null before the search starts, otherwise the new breaks would fire immediately.

Quick Report dereferences _Device.Identity with no check. I'll show the existing res_NoSaveDatasetIsCurrentlyOpen warning and break out of the case when _Device is null. I still need to verify that this resource key exists.

Tests should cover several cases:
- Renaming a root-level device updates its display string.
- Updating it publishes UpdateTagInfo exactly once.
- Repeated tree builds leave exactly one HART and one Fieldbus child under the computer node.
- Lookups return the first matching node.
- Quick Report with no device open shows the warning and does not throw.